The cell-to-cell zoom animation is hard to tune. The methods that zoom back out to a common ancestor and walk down to a destination cell hard-code their frame counts (25, 10, 15) instead of using the frame-count settings declared with the easing curves at the top of the class. Changing one of those settings therefore has no effect on the animation. The file also spells out the full animation namespace on every easing type, which makes it noisy to read. The animation should read its timing from one place, with no change to how it looks today.

The class holds static easing curves for each phase of a cell-to-cell move: a start ease-in, an end ease-out, a null plain step, a zoom-back ease-in-out and a child-visible ease-in-out. It also declares `FramesChildVisible = 10.0` next to them. `Back` sets `GridScale.GotoEasing` to `EasingCellToCellBack` but writes `GotoAnimationFrames = 25.0` directly. `Foward` starts with `frames = 10.0`. It switches to `15.0` when `this.First` is set, and again when `grid == cell`. Only the easings are named in these methods. The frame counts are bare numbers, so the timing of each phase is split between the field block and the method bodies.

That split is the real cause of the complaint. Someone who adjusts the timing at the top of the class sees nothing change. The numbers that drive `GotoCell` are literals buried in `Back` and `Foward`. The frame counts for the back, plain, start and end steps are probably declared as constants next to `FramesChildVisible`, under names like `FramesCellToCellBack`, `FramesCellToCell`, `FramesCellToCellStart` and `FramesCellToCellEnd`. Before I reference them I need to confirm they exist under those names, and that their values are exactly 25, 10, 15 and 15. If any of them is missing I have to declare it there, because nothing else in the project is being touched.

I'll replace each literal with its matching constant rather than pull the numbers into parameters or a settings object. Each phase already has a paired easing field, and putting each frame count beside its easing is the smallest change that keeps the two together. Passing them as arguments would push the choice out to callers of `Foward` and `Back`, which only pass cells and callbacks today. The aim is for timing to live in one place. It is not to make it configurable from outside.

In the same pass I'll add a using directive for the animation namespace. I'll also drop the `System.` prefix on `Action` and the class-name prefix on the static easing fields. This is purely cosmetic, and it is easy to do while I am touching these lines. I need to check that no other type in scope is called `EasingMode`, `ExponentialEase` or `EasingFunctionBase`, so the short names don't become ambiguous. `Action` will resolve through the existing `using System`.

The order of overrides in `Foward` has to stay exactly as it is. The default is the plain step with `EasingCellToCell`, which is null and so means no easing. The `First` branch replaces it with the start pair and clears `First`. The `grid == cell` branch runs after that and can override it again with the end pair. So a single-step move uses the end timing, not the start timing. Swapping in constants must not reorder these branches. The comments that say the zoom-out uses 25 frames with ease-in-out stay accurate only if the back constant really is 25, which is another reason to check the values rather than assume them.

A test should pin the values handed to `GridScale` for each path. The zoom-back should get 25 frames and the back easing. The first forward step should get 15 frames and the start easing. A middle step should get 10 frames and no easing. Arriving at the destination grid should get 15 frames and the end easing, even when that step is also the first one. It is also worth checking that changing one of the constants now changes the frames used for its phase.